The exception handlers in this scheduler task name their caught exceptions ex2, ex3 and so on up to ex18. The numbers carry no meaning and make the order, storno, feedback and return handling harder to read and review. Every handler only logs a warning, so the numbering suggests distinctions that do not exist. I want the handlers to use one plain, conventional name for the caught exception throughout, so the code reads naturally. What gets logged, and when, must not change. This is a readability cleanup only.

Today the method wraps many steps in try/catch blocks, and each catch declares its exception with a numbered name. It starts with ex2 and ex3 around the AuftragLoeschen call and the Unicorn.Delete of the empty bestellung. It runs through ex4 around that delete block and ex5 around TAuftragMergeLog.UpdateWawiIdOfMergedOrders, then the paid and canceled handling (ex6 to ex13). It continues with the feedback loop (ex14) and ends with the return handling (ex15 to ex18). Every one of these handlers does the same kind of thing. It calls Log.Warning with the exception, or with its Message, sometimes with shop as well, and then carries on. The numbers say nothing about the exception. They only count declarations, and it is unclear why they were numbered that way.

Nothing is broken. The problem is readability. A reader sees ex7 or ex12 and looks for a reason to tell it apart from ex6 or ex11, and there is none. The numbers also make later edits fiddly. Adding or moving a handler either breaks the sequence or means renumbering things that have nothing to do with the edit.

I will rename every numbered catch variable to ex and update the single use inside each handler. I could give the variables names that describe the step, such as one for the delete step and one for the merge-log step. But the try body already says what is being attempted, and the handlers are all plain log-and-continue. Descriptive names would add noise without telling the reader anything new. One uniform name matches common C# style.

The risk in reusing one name is scope. C# rejects a local that clashes with a same-named local in an enclosing scope, but sibling scopes may each declare their own ex. As far as I can tell, the handlers that sit inside lambdas are inside the try body of an outer block, not inside its catch. The ex7 handler is in the SetPaid delegate inside the try that ends in the ex6 catch. Likewise the ex12 and ex11 handlers sit in delegates inside tries whose catches are ex8 and ex10. So each renamed catch is a sibling of the outer one, not nested in it. The ex2 and ex3 handlers sit inside the try guarded by ex4, which is the same situation. I still need to check the rest of the method for any local, parameter or catch already called ex in an enclosing scope, for example one at method level or an ex1 handler outside these sections. The compiler will reject any clash, so a clean build is the real proof.

Behaviour stays the same. Each handler keeps exactly the same Log.Warning call. Calls that pass ex.Message still pass the message, calls that pass the whole exception still do, and calls that include shop keep it. The log text does not change, and the SetJob progress messages and the continue statement after the ex9 handler are untouched. Nothing outside the method refers to these local names, so no other file needs to change.

There is no new behaviour to test. The check is that the project still compiles with no naming conflicts, and that any existing tests around this task still pass unchanged. If there is a test that captures log output for a failing step, for example a failing SetCanceled or a failing UpdateWawiIdOfMergedOrders, it should show the same warning with the same shop context as before.